The menu-group screen code is hard to follow. Loop counters and temporaries have meaningless names such as `zero`, `num`, `num2`, `text_2` and `text_3`. Throwaway locals only copy a colour, a font or the "ALL RECIPE" literal before using it. Reviewing or changing the group-membership and lane-saving logic means decoding what each variable stands for. That logic does byte-offset and bit-mask arithmetic on shared menu memory, so misreading it is costly. Names should say what they hold and the clutter should go, with no change at all in what the screen shows or saves.

This is a readability pass over several methods. The group loader fills `dgvMenuGroupProducts` for 40 products and the group list, then builds the `lanegroup` items. The others are the language refresh, `loadSelectedGroup`, `groupProductClicked` and `SaveData`. They index unmanaged memory with offsets such as 0x2B6, 0x1C and 0x27, and test a group bit built as `1 << (group + 1)`. Today that bit lives in `num` in one method and `num2` in another. The row counter is called `zero`. The list-position counter in `SaveData` is `num`, while the product counters are `num3` and `num4`. Nothing is broken; the names just hide meaning.

I'll rename by role. The product row becomes `row`. The group loop index becomes `group`. The mask becomes `groupBit` wherever it appears. In `SaveData`, the count of products that made it into the lane list becomes `listed`, and the product index becomes `product` in both branches. That pairing matters: `SaveData` maps a list index back to a product by counting listed items in the same order `loadSelectedGroup` added them. Clear names make that match easier to check. I'll also fold away pure copies. These are `window`, the `DataGridView dataGridView` aliases for `this.dgvMenuGroups`, `text_2`, `cellValue`, the byte `b` and the `num` from `LastIndexOf`. The bold font local becomes `boldFont` instead of the misleading `defaultCellStyle`.

I'm renaming and inlining rather than restructuring. I won't extract a helper for the group-name offset or swap the do/while loops for for loops, even though the code invites both. Pure renames can be checked for equivalence by reading. Reshaping loops over raw pointers would invite off-by-one mistakes in code with no safety net.

A few spots need care to keep behaviour identical. `dgvMenuGroups.Rows.Add((int)b)` becomes `Rows.Add(productGroups[2])`. The byte must still bind to the count overload and not to `params object[]`. Byte-to-int is the better conversion over boxing to object, so the count overload still wins, but I'll confirm it compiles to the same call. The comparisons of `lanegroup.SelectedItem` against "ALL RECIPE" are reference comparisons through an `object` cast. Replacing the local with the literal keeps the same interned string, so the result does not change. The Substring in the file-name code used `num` from `src.LastIndexOf`, and `menuFileName` was just set to `src`, so inlining is equivalent. Reading `productGroups[2]` twice instead of caching it in `b` is fine, since nothing writes it in between.

No other file needs to change. All the renamed names are locals, so nothing outside these methods refers to them. The comments explaining offsets stay as they are, and some now read better beside the new names, for example "ALL RECIPE" being the last item, whose index equals the group count.

A test should pin down behaviour, not names. Loading groups should give the same row counts, group names per language and `lanegroup` contents, with "ALL RECIPE" last. Toggling a product's membership should set or clear only that group's bit at offset 1017. For a given group and list position, `SaveData` should pick the same product and lane offset as before. That includes the all-recipes branch, where only enabled products count.